The clone-placement code in the TimeEmitter coroutine is hard to read. It uses throwaway names like h, x, vec and vec_1, and it routes each copied coordinate through a pointless temporary. It should be rewritten to read clearly, and the game's behaviour must stay exactly the same.

Right now, after instantiating a random money prefab, the coroutine copies the emitter's x into the clone's position. It does this through a float named h and a Vector3 named vec. It then repeats the same thing for z, using a float misleadingly named x and a second vector called vec_1. The clone's own y is never touched. That matches the comment, but the naming hides it. I want one local called position, reused for both steps, with each coordinate assigned straight from transform.position.

I'm deliberately keeping the two read-modify-write passes rather than merging them into one assignment, so the semantics stay identical. The wait line keeps the int Range overload, and the defaults 1 and 2 still give a one-second wait, as the comment says. The same cleanup belongs in sibling scripts like Aim and Coins_Emitter. A test should check that a spawned clone ends up at the emitter's x and z with the prefab's y intact.